Datetime fields in the SDTs (for example Extentfechacambio in SDTUsoExtension) lose their time of day when they are filled from XML text. The string setter should parse the full date-time, so that deserialized values keep the time that was sent.

The string-typed setter for Extentfechacambio passes the incoming text to DateTimeUtil.CToD2. That is the date parser, so any time part in the XML text is probably dropped. The getter formats the value through GxDatetimeString, so a round trip through XML truncates to midnight. The fix is to parse with DateTimeUtil.CToT2, the date-time parser, which the REST setter in at least one other SDT already uses. I leave the missing SetDirty call as it is. The comment saying that no SetDirty happens stays; I only correct the parser it names.

The same CToD2 pattern shows up in many generated SDTs: frentecaixa, sdtSessao, api, administrativo, externo and others. They all need the same switch, and so do any others I find. A test should deserialize a datetime string that includes hours and minutes and assert that the time survives. It should also check that a date-only string still parses.